Screens that list data let users filter on a column with an operator such as "contain", "in_range", "number_greater_than" or "date_between". Today every service turns those filters into SQL conditions by hand, so the operators behave slightly differently from page to page. I want one shared way, in the core service layer, to describe a filter (column, type, operator, value or values, and an upper bound for ranges) and turn a list of filters into an "and …" condition fragment. Apostrophes must be doubled, and Chinese-text variants must work. Every screen should then filter the same way.

The service namespace already holds small option types for binding, such as the class with a `BindValue` property. Nothing there describes a search condition. The operator and type vocabularies seem to exist as policies (`SearchFilterOperatorPolicy`, `SearchFilterTypePolicy`) that give localized labels, but as far as I know nothing turns a chosen operator into SQL. I'm adding a plain `SearchFilter` class next to the existing types. It has `Column`, `Type`, `Operator`, `Value`, a `Value1` for the upper end of ranges, and a `Values` array for the in-list operators. The doc comment on `Operator` lists the supported names except "single", "cn_in_range" and "datetime_between".

The core is a static `ComposeWhereClause` that takes an array of filters and returns a string of " and … " fragments. The caller can append that after an existing WHERE. For a null or empty array it returns null rather than an empty string. An empty `Value` usually means the user left the field blank, so that filter is skipped. The range operators `between`, `date_between` and `datetime_between` are the exception, because a range can be open on the lower side and carry only `Value1`. Each range operator has three branches. When both ends are present it emits a real `between`. With only the lower end it emits ">=". With only the upper end it emits "<=". With neither it emits nothing.

Dates need care. A date column compared to a bare date would miss rows later in the day, so `date_between` and `date_less_than` push the upper bound forward one day and format it as yyyy-MM-dd. `datetime_between` pushes it forward one second and formats it as yyyy-MM-dd HH:mm:ss. The rest of the date operators pass the text through. I'm building strings instead of parameters because the whole codebase seems to compose clause text, and a fragment string fits where callers already put their conditions.

Text values go through `QuoteString`, which turns null into an empty string and doubles every apostrophe. The `cn_` variants put an N prefix on the literal so Unicode comparisons work. The in-list helpers build a comma list, one quoted item per entry, with or without N, and trim off the trailing separator. Numeric operators go through `QuoteNumber`, which returns the value only if `int.TryParse` accepts it and "0" otherwise, so non-numeric text never ends up in the clause. "single" is an alias for "equal_to". "multiple" and "cn_multiple" share code with their `in_range` forms. An operator name it doesn't know produces nothing.

The file needs `System.Text` for `StringBuilder`. Callers will need to move over to this helper bit by bit. Each service that builds its own conditions today still needs a look to check that its operator names match the list here.

Tests should pin down the exact fragment for a few operators of each kind. They should cover that an apostrophe comes out doubled, and that `cn_contain` and `cn_in_range` produce N-prefixed literals. A numeric operator given non-numeric text should yield 0. Each range operator needs all three cases: both ends, lower only, upper only. The date upper bound should advance by exactly one day, and the datetime upper bound by one second. Also test that a blank `Value` skips a plain operator, and that a null or empty filter array returns null.